In the board-length calculation for rows, the grain-match value repeats work that the Economy calculation just did. It rechecks that the row is not a feature row and computes the long and short segment edge lengths again from the same radii and angle. I'd like grain match handled together with Economy, producing the same values with less duplicated code, so the two cannot drift apart later.

Right now, once Economy is computed for a non-feature row, the method closes that block. It then opens another block under the same `r1.rowType != Row.RowType.feature` test and calls `formulas.SegEdgeLengthLong(r1.OutsideRadius, r2.Angle)` and `formulas.SegEdgeLengthShort(r1.InsideRadius, r2.Angle)` a second time. Those two lengths, together with `intSegments`, 0.125 and `r2.Angle`, feed `BdLengthGrainMatch`. The inputs are identical to Economy's, so the second block gives the same `dSel`/`dSes`. The only difference is wasted calls and a second copy that could get out of sync if someone edits one.

I'll fold the grain-match lines into the Economy block and reuse its `dSel` and `dSes`. I'll keep the rounding to 1 decimal place and the `GetINorMmWithoutExt` conversion as they are. The per-species block further down also recomputes these lengths. I'll leave it alone apart from rewrapping its comment, because it sits after other code and merging it would be a bigger change. This depends on nothing between the Economy lines and the old grain-match block changing `intSegments`, the radii or `r2.Angle`. Within that stretch only `r2.Economy` is assigned, so the behavior should not change. A test should check that `r2.GrainMatch` and `r2.Economy` come out unchanged for non-feature rows in both metric and imperial, and that feature rows still get no grain-match assignment.